The price/weight barcode example preview uses a variable named just `a` for where the decimal point goes. That makes the logic hard to follow. It should use a descriptive name so the code reads clearly, and the preview output must not change.

In the preview that builds `lblEjemploPrecioPeso.Text`, the code subtracts `spnDecimalesP.Value` from `spnCantidadDigitosP.Value` and stores the result in a local called `a`. It then inserts a "." into `codigoArticulo` at that index and trims dots from both ends. The comment already explains the idea: the point goes before the last decimals. But `a` says nothing about what it holds, and someone reading the `Insert` call has to trace it back. I'm renaming it to `posicionPunto`, which states that it is the position of the point. I'm keeping the Spanish trailing comment as it is.

This is a rename only. The arithmetic, the `Insert`, the `Trim` and the surrounding try/catch stay the same. Edge cases are unchanged: with 0 decimals the point lands at the end and gets trimmed. If the index is out of range, the existing catch handles it. The variable is local, so nothing else needs to change. A check that 5 digits with 2 decimals still shows "xxx.yy" would be enough to confirm the behaviour holds.